The TileTypes enum is being renamed and consolidated, and the connection code that picks a gate tile still refers to the old GateOpenLR and GateOpenUD names. Gate connections in both orientations, and Both connections on a Gate object, need to resolve to the current gate tiles so the project builds and gates are placed correctly.

For each connection, the code sets Gid from the connection type and whether the object is horizontal or vertical. Door uses the door tile. Gate uses GateOpenLR or GateOpenUD. Both uses the gate tile if the object is a Gate and the door tile otherwise. The enum now exposes GateLR and GateUD instead of the "Open" variants, so these references need updating. Other files are getting the same treatment: BossDoor becomes DoorBoss, the Torch A/B/C types are renamed, and the Bp*/Wall ranges are replaced.

I only rename the tile names. The selection logic stays the same, including the "this is Gate" rule for Both and the DoorLR and DoorUD fallbacks. I am not adding an open/closed distinction here, because it probably no longer exists in the enum. I still need to check whether other places outside these cases use the old gate names, and whether the numeric Gid values the map data expects have changed. A test should assert that each orientation yields GateLR or GateUD for Gate and for Both on a Gate, and the door tile for Both on a non-Gate.